The workflow editor's property grid shows every step property at once, whatever editing mode the workflow actually runs in. A workflow whose steps use an edit task or target layer runs in task editing mode, and one with snapping steps runs in classic snapping. Properties that belong to the other mode only clutter the grid and invite edits that mean nothing. The grid should show only the properties relevant to the workflow's mode, working out that mode from the loaded file. It must also behave the same under Mono.

Right now the form loads the XmlDocument, stores the root name and fills the tree through a Shared AddSteps. Each node gets a StepInfo, and the PropertyGrid shows all of its browsable properties. Nothing records which editing mode the workflow implies, so the grid cannot filter. The mode follows from the steps: any task_step with an edit_task or targetlayer child means task editing, and any task_step with a snapping child means classic snapping. I can find both with one XPath query each at load time and keep the results in form-level Booleans.

For filtering I use the grid's BrowsableAttributes. It seems neater than hiding properties by hand or building a custom type descriptor per step. I tag StepInfo's properties with TaskEditingAttribute or TemplateEditingAttribute, and the grid must match one of them. Both attribute classes and the tagging belong in other files. I build the collection from the grid's existing BrowsableAttributes, which hold BrowsableAttribute.Yes by default, and add the mode attribute to it. Assigning a fresh collection containing only the mode attribute would lose that Browsable default. Mono's setter also seems to drop a value that is given before its getter has created the default, so reading the getter first avoids that. Untagged properties would probably vanish under this filter, so I need to check how a matching attribute with a default value treats them.

AddSteps must stop being Shared so it can pass the flags to each step as UsingEditTemplates and UsingClassicSnapping. StepInfo then needs those properties, probably to drive its own validation or display. A test should load one workflow with an edit_task step and one with neither. It should check that the grid lists only the properties for the right mode, and that Browsable(False) properties stay hidden, also under Mono.